The new-site form updates its results box from the search thread and closes itself from the upload thread. Windows Forms controls should only be touched on the thread that created them, so this can fail or misbehave. The box and the close should be handled on the form's own thread. A search or upload that finishes after the user has already closed the window must not raise an error, on .NET or Mono.

Right now `Search` writes `rtbHTML.Text` directly: "Downloading...", then the page, or an empty string if it fails. It also sets `AutoWordSelection` once. Search runs on a worker thread, so each of those writes is a cross-thread access. The upload routine ends with a plain `Me.Close()`, which is also off the form's thread. I route every text write through one helper that sets both the text and `AutoWordSelection`. If `InvokeRequired` is true, the helper re-enters itself through `Invoke`. For the close, I `Invoke` `Close` on the form. This follows the pattern used in `DTSMain`'s `AddLog`, `AddResult` and `EndSearch`, so the two forms stay consistent. I prefer this to switching off cross-thread checks or reworking the code around a BackgroundWorker.

The tricky case is a window that is already closed. Then there is no handle, `Invoke` would throw, and under Mono `InvokeRequired` stays true. So I also require `IsHandleCreated`. Without a handle, the helper sets the text directly as before, and the upload simply skips the close. The handle could still be destroyed between the check and the `Invoke`. In `Search`, that would probably land in the catch. In the upload path the `Invoke` sits after the try, so it needs a look. Tests should cover three things: text set from a worker arrives on the UI thread, closing mid-search raises nothing, and finishing an upload after the user closed the form raises nothing.